GReportDoc mimics an older report control, and callers only ever assign its FFormulas, Connect, ParameterFields, SortFields and Action members. Yet each of these can also be read back. The getters return stored values, or an empty string when nothing was set, and Action keeps its last value in a field for no purpose. This makes the class look like a two-way store when it is really a set-then-run facade. The wanted outcome is that these members can only be assigned, while the behaviour on assignment stays the same.

Right now each of these properties has a Get that calls TryGetValue on its backing dictionary (mFormulas, mConnects keyed by SubreportToChange, mParameters, mSortFields) and falls back to "" when no entry exists. Action stores its value in mAction and calls Run() when the value equals 1. Nothing inside the class reads mAction. The getters seem to exist only for the sake of symmetry, and the silent "" fallback could hide typos or ordering mistakes in caller code.

I plan to make each of the five properties WriteOnly and keep the setters exactly as they are: dictionary assignment by index, and Run() when Action is set to 1. Once Action has no getter, mAction has no reader, so I'll delete the field. I considered keeping read access and making it throw on a missing key instead. That still leaves a read surface that callers don't need, and write-only matches how the members are actually used.

The main risk is a caller somewhere in the project that reads one of these members, for example something like "If rpt.Action = ..." or a read-modify-write on a formula. I still need to search all usages. VB will flag any remaining read as a compile error, so the build itself does the check. The internal code that iterates the dictionaries during Run() stays as it is. A test should confirm that setting Action to 1 still triggers Run() and that values assigned through the indexers still reach the report.